The test helper that finds an item in the tray icon's context menu makes callers pass an array of texts along with a separate nesting level. Callers repeat the count, and it can drift from the texts. I want tests to name the menu path by its texts alone, so the tests read clearly.

Right now the static `Menu(string[] textos, int nivel)` starts at `MainWindow.selfReference.ContextMenuStrip.Items` and walks down `nivel - 1` submenus by text. It then returns the matching `ToolStripMenuItem` at that level. Every caller passes `textos.Length` or a literal 1 together with a one-element array, so the level adds nothing. The name also clashes with the instance `Menu(params string[])` that clicks an item. I'll replace the static one with a static `ElementoDeMenu(params string[] textos)`. It loops over the texts and searches the previous item's `DropDownItems`, or the strip's items on the first pass, using `First` on the text. A missing text still throws just as before. If no texts are given it returns null, but no caller does that.

The instance `Menu`, `Elementos` and the two waits in these timer tests need to call the new method with plain strings. The tests keep the same behaviour: they wait until the "Detener temporizador" or "Reanudar temporizador" item is enabled before clicking.